On Mono, a number typed into a numeric up-down box is sometimes lost. The box still shows the typed value, but the control keeps the old Value. The point-range editor already works around this for its Min and Max boxes. The same problem still affects the poll-rate dialogs, the BACnet connection settings, the N2 scan/address/range dialogs and the firmware recovery address. All of these can silently save the wrong number. Every numeric entry in the application should keep what the user typed.

The point-range control has a private nested class named NumericUpDown. It derives from System.Windows.Forms.NumericUpDown and overrides UpdateEditText to call the base method and then clear ChangingText. Mono leaves that flag set when UpdateEditText writes the text the box already shows, such as its first 0 or a value just taken. It then treats the next typed text as its own write, so Value keeps the old number. Because the class is private, only txtMin and txtMax get the fix. The other dialogs create plain System.Windows.Forms.NumericUpDown and still have the bug.

I could copy the nested class into each form, but then the same fix lives in many places and will drift. Instead I'll move it into a single public class, JALBERIO.UI.Controls.NumericUpDown, in a shared UI assembly. Its body stays the same, and I'll reword the comment so it no longer talks only about Min. In this control I'll delete the nested class and spell out the full namespace on both the field declarations and the constructions in InitializeComponent, as designer code does. I'll make the same swap of field type and constructor in the poll-rate, connection, scan, range and firmware-recovery forms. I still need to check that each of those projects references the shared assembly.

A test under Mono should focus the box, type a number over the initial 0, move focus away, and check that Value equals the typed number. It should then type a second number over the first and check again, because re-writing the just-taken text is the second way the flag gets stuck.